When I create a new cylinder on its card and save it, the system backup does not write it out properly. The new cylinder should appear in the backup like any other cylinder in the system. Right now it seems to be missing, or the backup does not complete once such a cylinder exists. A backup that silently leaves out cylinders, or cannot be written at all, cannot be trusted for a restore. A freshly created cylinder should end up in the system backup with its name intact.

When the cylinder card opens without an original, it builds a bare `Cylinder` with only `IDSystem` and `Type = CylinderType.E_` set. `COptionsA` and `COptionsB` stay null. Cylinders that come from the lock system or from stored data presumably always carry their option bytes. The backup writer probably serialises those options without checking for null, so a cylinder created by hand is the odd one out and probably breaks the backup step.

I could make the backup writer tolerate missing options. I prefer to give a new cylinder complete data when it is created. Then the card, the database and the backup all see the same shape of entity, and I do not have to add null handling to every consumer. I will set both sides to a `CLIQAPICOptions` built from eight zero bytes. The clone path for an existing cylinder stays as it is, because `_original.CloneEntity()` already carries the original's options.

The test has to follow the real user path and not build a `Cylinder` directly, otherwise it would miss the card's initialisation. It starts on the demo data and creates `ViewModelCylinderCard` through the view-model manager. It names the cylinder "HC-1" and runs `SaveCommand`. The confirmation dialog after saving needs WPF, so I will wrap that call in `Record.Exception`, since the cylinder is stored before the dialog. The backup's progress view also needs WPF, so I will call the step it runs myself: `MBContext.GetSystemBackupContent` for the system, then `WriteSystemBackupContent` into a `MemoryStream`. The test then asserts that the single system in `backup.Data.Systems` lists a cylinder named "HC-1". This needs the System.IO, backup data-part and Cylinders view-model namespaces in the test file.